The host's built-in plugin list has nothing in it, so the standard synthesizers and effects and their editors never get registered. The easy fix would be to reference them all from one place, but two UI description classes share the name SidechainingDescription in different namespaces, and one of them actually registers the Compressor editor. Every built-in plugin and editor should be available and clearly named.

The compressor's editor registration lives in a class called SidechainingDescription in DefaultDspPlugins.UI.Effects. Its own doc comment admits that it registers Compressor with CompressorUI and only avoids a clash because its namespace differs. The real sidechain editor registration in PrireNex.DefaultDspPlugins.Effects has the same name. The file that fills mDsps and mDspUIs has to import both namespaces, plus the one holding the sidechain processor's own SidechainingDescription, and with that the name becomes ambiguous. Adding aliases or full namespaces at each call would just hide the problem, so I'm renaming the class to CompressorUIDescription and the sidechain one to SidechainingUIDescription. That follows the ModulizerUIDescription style and leaves the processor-side SidechainingDescription as it is.

While I'm here I'll drop the usings that nothing in the file needs, including the UISlider alias. I still have to check whether anything else refers to the old names, by reflection or by string. A test should confirm that every UI description's Dsp type matches exactly one registered processor, so that Compressor ends up with CompressorUI.